The search term report's designer-generated dialog builds its campaign and ad group combo boxes from the `IComboBox` in the SettingDialogs namespace. The dialog should use the `IComboBox` in its own SearchTermReport namespace instead, so that the search term report no longer depends on the settings-dialog version for this control.

Right now the dialog's `InitializeComponent` creates `cbCampaign` and `cbAdgroup` as `GarveRel.Search.AdManagement.SettingDialogs.IComboBox`. Their field declarations at the bottom of the designer file name the same type, spelled `Search.AdManagement.SettingDialogs.IComboBox`. I am pointing both the constructor calls and the field types at `GarveRel.Search.AdManagement.SearchTermReport.IComboBox` and leaving the field declarations in the same short form.

This is the designer file, and the two places have to agree. If only the constructors change, the assignments would not compile. I keep the fully qualified names instead of adding a `using`, so the name cannot be ambiguous with the SettingDialogs type. I still need to check a few things:
- An `IComboBox` in the SearchTermReport namespace probably exists or is being added alongside this, and it should be a combo box control the designer can build.
- Any code-behind that calls members specific to the SettingDialogs type still needs to compile.
- The form should still open in the designer.

A test should confirm that the dialog builds, and that both combo boxes fill with campaigns and ad groups as before.